The bootstrapper views that read the theme file use local names that say nothing or mislead. A query result holding checkbox elements is called `item`. The loaded theme root is also called `item`. A query over AuxSoftware elements is called `label`, and its range variable is `chk` although it yields AuxSoftware nodes, not checkboxes. This makes the theme-reading code hard to follow and easy to misread when someone changes it. I want these locals renamed to say what they hold, with no change in behaviour: same elements read, same heading text, same controls built.

In this view, the startup-page method loads the theme with `XElement.Load(MelbelorBAThemeFile)` into a variable called `item`. It then runs two queries over the "Startup" page. The first collects the AuxSoftware checkboxes. The second is named `label`, uses a range variable `chk`, and selects AuxSoftware elements that have a Label attribute. The first of those sets `AuxSoftLabel.Text` to the label with a colon appended. A separate method queries the "Preferences" page's Options checkboxes into another `item` and loops over it. Reading `label` as a string, or `chk` as a checkbox, is the kind of slip the names invite.

I am only renaming. The theme root becomes `doc`. The label query becomes `auxSofts`, with range variable `auxSft`, to match the naming already used in the view model's Startup query. The Preferences checkbox query becomes `checkboxes`. The query shapes, the `Attribute("Name").Value == "Startup"` filters, the `Label != null` condition and the colon formatting all stay exactly as they are. I'm not tempted to tidy the repeated `ToList()` calls or the duplicated Startup filter. Doing so would mix a behaviour-adjacent change into a pure rename. I re-indent the continuation lines so the query clauses still align under the longer names.

The same vague names turn up in other views and the view model: `item`, `x`, `element1`/`element2`, `ind`. The text-wrapping helper uses `Strs` and `lastWord`. I rename those in the same pass so the naming is consistent. Since nothing observable changes, a test needs only to check two things: a theme with a labelled AuxSoftware still shows "Label:", and the Preferences checkboxes still build with the same names and bindings.